The Lightning skill breaks when a lansquenet owns it, because preparing the cast throws when it looks up the weapon manager. Separately, on a miss it hands back a direction rather than a world position. Both owner kinds should cast it, and callers should always get a world position.

PrepareCast casts _owner to AIPlayerBase and then reads _weaponManager from the result. For a lansquenet owner the cast yields null and the next dereference throws. So the skill only works for one owner type. Reading _weaponManager straight from _owner fixes that, assuming the owner base type exposes it. That field access still needs a check across owner classes before I rely on it. Adding a branch per owner type would be the other way, but it is clumsier. I'm leaving the LastItemType assignment where it is. It still runs before the cooldown check, so a refused cast still changes it.

In the hit-resolution method, the miss branch sets destPosition to dir. That is a direction vector, while the hit branch returns a world position. Callers that place effects or move to that point probably misbehave on a miss. Returning target makes both branches consistent. Tests should cover a lansquenet owner casting without an exception, and a missed cast returning the aimed world position with isHit false.